The class for the force between adjacent nodes has an unclear name, fgHf, that says nothing about what it does. Give it a descriptive name that reflects the attraction behaviour. QualityConfigurator should refer to it by that name so the force setup reads clearly.

QualityConfigurator's CreateFirstCountProvider returns a new fgHf as the first INodeForce. GetFirstCount and SetFirstCount cast firstCountParameter.cgbj() through object to fgHf and read or write its Type. The XML comment on GetFirstCount also names fgHf. That class's own documentation says adjacent nodes attract each other, with the strength depending on distance. Its name carries none of that, so anyone reading the configurator has to open the class to learn what the first force is. I am renaming the class to AttractionForce in its own file and updating every reference here: the constructor call, both casts, and the summary comment.

This is a rename only. Construction, the casts and Type access keep their current behaviour. Because the class is internal and sealed, the change stays inside the assembly. I still need to search the rest of the project for any remaining references to fgHf. A test should confirm that GetFirstCount returns the value set by SetFirstCount, and that CreateFirstCountProvider returns an AttractionForce.